The Rollbar tests stop compiling. The short name `Initialisation.EndPointSetting`, used when faking the setting service, is now ambiguous or resolves to the wrong type, likely because another `Initialisation` type is in scope. The tests should build again and still point the Rollbar endpoint setting at the local collector. The tests' behaviour and assertions should stay the same.

Two tests in RollbarTests create a fake ISettingService. Each passes a tuple keyed by `Initialisation.EndPointSetting` with `collector.BaseUrl` as the value, next to "Environment" and "LoginId". The short name `Initialisation` no longer resolves cleanly. Probably some other namespace brought into the file, or the test's own namespace, now has a type with that name, so the compiler either flags the reference as ambiguous or binds it to a type that has no `EndPointSetting`. The intended type is the Rollbar one in `Toolbox.Mobile.Diagnostics.Rollbar`.

The smallest fix is to fully qualify the reference at both call sites as `Toolbox.Mobile.Diagnostics.Rollbar.Initialisation.EndPointSetting`. A using alias would also work, but it adds a new name to the file for two uses. Removing or reordering usings could break other references, and I'd need to check which using brings in the clash before touching any. Renaming the other `Initialisation` type would reach outside this file, which I want to avoid. Nothing else in these tests changes: the other fakes, the collector and the setting values stay as they are. Whether a test passes still depends on the endpoint key matching what the Rollbar setup reads, so the existing assertions that reports reach the local collector already cover this. I just need the tests to compile and go green again.